Spending at the HQ building does not show up in analytics. We cannot tell how often players pay into the HQ to level it up, or how often that payment actually completes an upgrade. Both moments should be reported through the existing upgrade-interaction and upgrade analytics signals. Each report should carry the current level index and the HQ building's id, so upgrade funnels can be compared per level.

In this handler, the `shouldIncreaseLevel` branch reads the current `HqLevel` and applies the clamped step. Then it compares the old level with the new one, and only when they differ does it dispatch `gameplaySignals.UpgradeHqBuilding`. After that it refreshes the cost display. No analytics signal is raised anywhere in this path. The `AnalyticsSignals` class already declares `OnUpgradeInteract` and `OnUpgrade`, both typed on `InteractionArgs`, so the fix is to dispatch them here. This handler probably already has `analyticsSignals` and `playerModel` injected, but that still needs a check.

I dispatch `OnUpgradeInteract` at the start of the branch, because that marks a paid contribution. I dispatch `OnUpgrade` inside the existing level-changed check, next to `UpgradeHqBuilding`, so it fires only on a real level change. That way the two signals form a funnel. It also means a step that the clamp absorbs counts as an interaction but not as an upgrade. The payload comes from a small property that builds a new `InteractionArgs` on each read. It takes `level_id` from `playerModel.currentLevelIndex` and `game_id` from `hqBuildingVo.id`, so both dispatches read the same fields. A test should check that `OnUpgradeInteract` fires on every increase and `OnUpgrade` fires only when `HqLevel` actually changes, and that both carry the expected ids.